Polygon primitives misbehave after they are reshaped or loaded from XML. After the rectangle and circle setup routines run, the new vertices may not be picked up for rendering. After a read, PrimitiveCount keeps its stale value instead of matching the vertices loaded. Element-name checks on load also use culture-sensitive upper-casing, so loading can fail under some system locales. Loaded and regenerated polygons should draw correctly regardless of locale.

In this polygon class, the two setup routines fill PolyVerts and set PrimitiveCount. The rectangle-style one sets it to twice the point count. The circle one sets it to aNumOfPoints. Neither calls flagForRebuild, so whatever caches the geometry probably keeps drawing the old shape. The read path does call flagForRebuild, but PrimitiveCount is never updated from the vertices read, so it stays at whatever it was before. I'll set it to PolyVerts.Count, which matches how the circle routine counts one primitive per point. I still need to check that this holds for every way a polygon gets serialized; a rectangle-style shape uses twice its point count. I'll also call flagForRebuild at the end of both setup routines. The name checks use ToUpper, which depends on the current culture. Under a Turkish locale, for example, "i" does not upper-case to "I", so the literal comparisons can fail. ToUpperInvariant fixes that.

The same culture issue runs through every read and readSettings in the entity and core classes, and through the type-name lookup, so I'll switch them all together to keep loading consistent. While I'm there, the file-loading helper in the entity base leaves its StreamReader open; closing it is cheap. A test should round-trip a polygon through write and read and assert that PrimitiveCount equals the vertex count. It should also load a file with the current culture set to tr-TR.